When the settings dialog is created but not yet shown, the background scan of culture time-stamp patterns starts right away and tries to call back into a window that does not exist yet. If the dialog is closed before the scan finishes, the late callback can raise an unhandled exception. Opening and closing settings quickly must never crash the app.

Today FormConfig.SetConfig starts a thread running ReadFormats as soon as the constructor runs. When ReadFormats finishes, AddFormats uses InvokeRequired and Invoke to reach the UI thread. If no window handle exists yet, or the dialog is already disposed, Invoke throws InvalidOperationException on the worker thread, and nothing catches it there. I plan to start the thread from the Load event instead, so the scan only begins once the window exists. In AddFormats I wrap the Invoke in a catch for InvalidOperationException, because a dialog closed mid-scan has nothing left to fill. Marshalling through a SynchronizationContext or checking IsDisposed first would still leave a race, so catching the exception is simpler.

The test should cover two cases. First, a FormConfig that is constructed but never shown still has an empty comboBoxFormats after a wait. Second, a dialog that is shown and disposed straight away raises no AppDomain unhandled exception after a short sleep.